Two search results that Equals treats as the same can still return different hash codes when only their camera thumbnails differ. That breaks the equality contract, so hash-based collections and lookups can miss or duplicate results. Equal results should always hash the same.

GetHashCode XORs the hash of a fixed set of properties, and a null one contributes 0. That set includes CameraThumbnail, but Equals does not compare it. So two results that agree on every field Equals checks, and differ only in CameraThumbnail, come out equal yet usually with different hashes. Dictionaries, HashSets and Distinct can then treat them as separate entries. The thumbnail is probably a freshly loaded image object whose hash depends on the instance, which would make the mismatch common rather than rare.

One option is to add CameraThumbnail to Equals. I don't want that, because it would change which results count as duplicates, and a thumbnail is presentation, not identity. Instead I'll drop it from the hashed set so that the set matches exactly what Equals compares. I'll also reword the summary to say so. Removing one term from a XOR keeps the method consistent and needs no other change. A test should build two results that differ only in CameraThumbnail and assert that they are equal and have the same hash code. Null thumbnails should also be covered.